The method that builds the loyalty-program proxy from an invoice, and the digit-sum loop further down, use short or unclear local names: `cha_proxy`, `fun`, `cli` and `nVal2num`. Someone reading the code cannot tell at a glance that these hold the split loyalty key, the attendant, the client and the current digit. I'd like these locals renamed to descriptive Portuguese names that match the surrounding domain vocabulary. Behaviour must stay exactly the same. The goal is only to make this code easier to read and maintain.

The method splits `ChaveAutenticacaoFidelizacao` on ';' into an array that lives in `cha_proxy`. Part 0 becomes `idFidelidade` after `ToInteger()`, and part 1 later becomes the event's `IdRef`. It looks up the attendant with the highest `Funcionario` id among the sales and keeps it in `fun`. It also looks up the client for the highest `IDClienteEspecial` and keeps it in `cli`. Both feed the `Proxy_Fidelidade` initializer. Further down, a loop parses one character of `id` at a time into `nVal2num`, multiplies it by a weight `pos` that resets to 2 once it exceeds 9, and adds the result to `totSoma`.

None of this is wrong. The names just hide what the values are. `cha_proxy` suggests something to do with the proxy object when it really holds the split loyalty key. `fun` and `cli` are abbreviations that save nothing. `nVal2num` says nothing about being a single digit. The neighbouring names are already descriptive Portuguese (`idFuncionario`, `idClienteEsp`, `vendas`, `pgtos`, `totSoma`). So I'll rename `cha_proxy` to `chaveFidelizacao`, `fun` to `funcionario`, `cli` to `cliente`, and `nVal2num` to `digito`. That keeps the vocabulary consistent.

I'm deliberately keeping this a pure rename. Extracting helper methods or restructuring the queries would be tempting, but it would turn a trivially reviewable change into one needing real verification. The expressions stay identical. The `?.` uses on `cliente` stay exactly where `cli` had them. `funcionario.Codigo` and `funcionario.Nome` are accessed directly, just as `fun` was. The indexing `[0]` and `[1]` on the split key is unchanged.

Edge cases are mostly about naming collisions. I need to confirm that no other local or parameter called `chaveFidelizacao`, `funcionario`, `cliente` or `digito` already exists in these scopes. The initializer assigns a property named `Cliente`, and C# is case-sensitive, so `Cliente = ... cliente?.Nome` compiles and still reads clearly. `Funcionários`, with an accent, is the context set, which is distinct from `funcionario`. Every use of each old name within its scope has to be updated, including the later `IdRef = cha_proxy[1]` inside the events list, or the build breaks. Since these are locals, nothing outside the method depends on them.

For testing, the compiler does most of the work, and existing behaviour should be unchanged. A useful test builds a `Proxy_Fidelidade` from an invoice whose key has two parts. It should assert that `idFidelidade` comes from the first part and the event `IdRef` from the second. It should also assert that the attendant code and name and the client fields are filled from the records with the highest ids. For the digit loop, a test should compute `totSoma`, or whatever the method returns from it, for known inputs, and check the result is the same before and after the rename.